When a receipt's allocation to a bill is removed, the receipt does not get back the amount that was allocated. Its WIP and Journal allocation totals move further in the wrong direction, so the receipt looks more allocated than it was before the delete, and later allocations and reports built on those totals are wrong. Removing a receipt allocation should exactly undo the original allocation. The receipt should keep only what is still allocated to its other bills.

DeleteAllocationData only does its work when the document/adjustment pair exists. It then subtracts AllocAmount from both WIP rows, both Journal rows and their control lines. Its own summary says it applies no receipt sign flip, unlike InsertAllocationData. Receipts carry negative amounts, and the insert path flips the sign on the document side for a "Receipt". So the delete is not the inverse of the insert. A receipt of -50 allocated 30 and 20 sits at -50. Deleting the 30 then pushes it further from zero instead of bringing it back to -20. The fix is to mirror the insert. When DocTranType is "Receipt", I pass -AllocAmount on the document WIP row update and on the document Journal row update. The adjustment-side updates keep the plain AllocAmount. I'll reword the summary so it says the delete takes back what the insert moved. I still need to check whether the control-line updates take their amount from the document side and so need the same flip.

The test should allocate one receipt across two bills, 30 and 20, and confirm the receipt's WIP total is -50. It then deletes the 30 allocation. After that it should pin down four things: the receipt's WIP AllocAmount is -20, its Journal AllocAmount is also -20, the first bill's WIP is back to 0, and the second bill keeps its 20. That shows only the deleted pair's amount is returned.